The mailing code reads an EHS contract and the owning company name with its own hand-written SQL against EHSNavstevy joined to Uzly. That duplicates loading logic the shared database layer already has. So any change to how contracts or folders are stored or mapped has to be made twice, or the mailing notices quietly drift out of step. ReadContract should get the contract and the company name from the shared data layer. It should keep the same rule: use the folder's company name, or the folder's name when the company name is blank.

ReadContract now opens its own SqlConnection and runs one query. The query selects from EHSNavstevy, joined to Uzly on ID_Uzel. It fills an EHSContract by column position: id, name, place, validity dates, and the five mail ids wrapped in IsNull(..., 0). It derives the company from the node's FirmaNazev, falling back to Nazev when FirmaNazev is null or whitespace. If no row matches, it returns an empty contract and an empty company. The problem is duplication: this mapping mirrors what the database layer probably already does in EHSContractLoad, and cleanup of that layer is going on in parallel.

I'll build an IDDatabase from the connection string and call EHSContractLoad(idContract). Then I load the folder through LoadIDStromItem(contract.Id_Folder) and pick CompanyName, or Name when CompanyName is blank. That matches the old IsNullOrWhiteSpace fallback. I could push the join into a new database method that returns both values. But the existing contract and folder loaders already cover this, so two calls and no new SQL is the smaller choice. It costs one extra round trip, which is fine for mailing.

Edge cases still need a look. I need to confirm that EHSContractLoad maps null mail ids to 0 the way the old IsNull did, since mailing logic probably compares them against 0. I also need to see what happens for a missing contract id. The old code returned an empty contract, but now LoadIDStromItem may be called with a default Id_Folder, or the loader may throw. A test should check that the company comes from CompanyName when it is set and from Name when it is blank. It should also check that the mail ids and dates match the stored row.